Discs are now stored on disk, each with its picture and back side, and pictures are also loaded from files the user picks. Loading a picture must not keep its file locked. It must also work under Mono, where paths are built with backslashes, and a saved picture should keep its resolution.

Today this imaging helper only combines a front and a back picture into one bitmap. The disc storage code needs to read and write disc.png and back.png. It builds folder paths with a trailing backslash, for example the discs folder name plus "\\". If I call Image.FromFile or Bitmap(string), the file stays open for as long as the image lives, so a disc folder could not be deleted or rewritten while its picture is shown. Under Mono those constructors probably also fail on backslash paths. Opening the file with File.OpenRead and decoding from the stream avoids both problems, but a stream-backed image needs its stream alive. So I copy it into a new Bitmap and dispose both the stream and the source image. The copy loses the DPI, so I set the resolution from the source explicitly.

For symmetry, saving goes through File.Create and Image.Save to a stream with an explicit format. Callers that load and store discs probably need to switch over to these helpers, which still needs a look. A test should pin down that after loading, the file can be deleted, that the resolution survives, and that a file which is not a picture throws, so the caller can turn it into a warning.